Two test classes that print through cups-pdf each carry their own copy of the logic that waits for the new PDF to appear in ~/PDF, extracts its text with pdftotext, deletes the file and normalises whitespace. The copies can drift apart, so a fix to one (for example to the timing) will not reach the other. The tests should share one definition of this behaviour, with the same results as now.

The file I'm editing has a private static PdfText that polls the PDF directory up to 300 times at 100 ms for a .pdf not in the snapshot taken before printing. It asserts that one was found, waits another 500 ms, and runs pdftotext -layout. It then deletes the PDF and collapses runs of spaces on each line. The print test in OutputTests inlines the same loop and processing. That is exactly the kind of duplication where a timing tweak gets applied in one place and forgotten in the other.

I'll make OutputTests the single owner, as an internal static PdfText with the same signature and body. OutputTests already does the core printing work, so it is a natural home. Here I delete the private copy and call OutputTests.PdfText(strPdfDir, pdfBefore). OutputTests switches its inline block to PdfText(pdfDir, before).Split('\n'). That yields the same normalised lines it built before, because the helper joins them with "\n". The Assert.Contains checks ("Файл defaultvc.c99" here, and the line checks there) should pass unchanged. The test in this file that calls PdfText still has its own finally block that deletes the CSV.